When uploading from an AS-series PLC, the CPU parameters from the upload are initialised on a different module object than the rebuilt main module that receives the data exchange table. The CPU's parameters should end up on the same main module that the rest of the upload configures, so the resulting project is consistent.

In this upload path I fetch the main module with GetMainModuleBase() into a local called moduleBase. The comment above it says the data exchange table goes onto the rebuilt module, and the SetDataExchangeTable call right after uses moduleBase. The InitIfdCPUParameter call in between, though, passes mainModuleBase, which is some other variable or field in scope. It probably points at the module from before the rebuild, or at one that is stale or never set. Either way, the CpuSlotInfo.ParameterInfoList values land on a different object than the one the exchange table is written to.

The fix is to pass moduleBase. The alternative would be to reassign mainModuleBase, but that could affect other code that relies on it, which still needs a look. A test should upload AS-series info and check that the CPU parameters and the data exchange table both end up on the module returned by GetMainModuleBase().